The `ToArray` extension that turns an integer into big-endian bytes gives wrong output for values narrower than 8 bits. For example, 0x7F or 0 should come back as a single byte, but they don't. Small values need to serialise to exactly one byte, as 0xFF already does.

Right now `ToArray` takes the bit length from `BinaryOperations.GetBitLength` and only adjusts it when it exceeds 8, rounding up to the next multiple of 16. Anything at 8 bits or below is left as is, and the buffer is sized as `bitlen / 8`. So 0x7F (7 bits) gets a zero-length buffer, and 0 probably does too, even though the comment promises one byte for values up to 8 bits. Only exactly 8 bits, like 0xFF, happens to work.

The smallest fix is to replace the `0` in the else arm so short values round up to 8 by adding `8 - bitlen`. An exact 8 then adds nothing, and the over-8 rounding stays untouched. I could switch to ceiling division or clamp the byte count, but that would rewrite the 16-bit rule too. The tests should pin 0x7F to { 0x7F } and 0 to { 0x00 }, next to the existing 0xFF, 0xABC and 65536 cases.